The insert, update and delete methods in ADT_ttipo_rprestamoper report success even when nothing was saved. When the stored procedure affects no row, or reports -1 under NOCOUNT, the transaction is rolled back, yet the method still returns true. Callers therefore believe a record was inserted, updated or deleted when the database is unchanged. This can hide failed saves and lead users to act on data that does not exist. The methods should return true only when the work was actually committed, and false when it was rolled back or an exception occurred.

Right now each of setInsertarttipo_rprestamoper, setActualizarttipo_rprestamoper and the delete method runs its procedure and increments vIntReg once when it affected at least one row. It commits only when vIntReg == 1 and rolls back otherwise. In both cases control then falls through to the same return true. The only false path is the catch block that shows the exception. The XML summaries and inline comments even describe this outright: true whether committed or rolled back. That is the bug. The boolean is meant to tell the caller whether its change stuck, and a rollback means it did not.

The smallest fix is to return false right after Trans.Rollback() in each else branch and leave the commit path returning true. I could instead restructure each method so it returns vIntReg == 1, or set the out parameter pIntRowsAfect and let callers decide. But pIntRowsAfect is documented as always 0, and changing what it carries would widen the contract beyond the stated need. An early return keeps each method's shape and touches only the rollback path. The summaries and inline comments must be rewritten in the same step, because they currently promise the old behaviour. pIntRowsAfect stays 0, and the exception path is unchanged.

Edge cases: a procedure under SET NOCOUNT ON yields -1, so it now reports false even if it did write rows before the rollback. Callers relying on NOCOUNT procedures will see failures they did not see before, so the procedures and callers probably need a look. A delete matching no row also becomes false. Tests should cover each of the three methods. One row affected must commit and return true. Zero rows must roll back and return false. An exception must still return false.